Every test class that drives the game by hand keeps its own copy of the same steps: ending a turn, exploring a tech from the techs dialog, researching pottery and trading its jars. The copies already differ (some end the turn and just wait, others also close the dialogs that pop up), so a test can stall behind a dialog that keeps the Turn button off. The event life-cycle tests should drive turns and pottery the same way the other UI tests do, from one shared place on the test game, so a fix to how a turn is played applies to all of them.

Right now the event life-cycle tests carry a private static Turn helper that clicks GUICanvas/Buttons/Turn and waits 4, and the test that checks finished events are unloaded spells out the whole pottery sequence inline: open Techs, pick TechView(Clone)#1, Explore, click the second dialog button of the tech layout, close the buildings canvas. The event presentation tests hold near-identical Turn, Explore and ResearchPottery helpers, and the map tests use a separate TurnsThroughDialogs class. It is the same behaviour written in several places.

I am moving these into TestGame as instance methods: EndTurn, CloseDialogs, ClickLastDialogButton, Drag, Explore and ResearchPottery. I want one EndTurn rather than a plain click plus a separate dialog-closing helper, because a turn that leaves a dialog or full-screen picture up blocks the next one; by default EndTurn clicks Turn, waits 5, and then, while the Turn button reads "[button off]", either clicks the full-screen Close or the last DialogButton in the event dialog, for at most 10 rounds so a dialog that will not close cannot hang the test. Tests that want to inspect a dialog themselves can pass false and skip the closing.

For this file the change is mechanical: drop the local Turn, call game.EndTurn() at each place that ended a turn, and replace the inline pottery clicks with game.ResearchPottery(), whose body is the same sequence of clicks and waits. The one behavioural difference is that EndTurn waits 5 instead of 4 and may close dialogs. The probe events here use tiny scripts, so they probably open no dialogs and the closing loop should do nothing; still, the assertions on Duration and State after each turn need a check that an extra wait does not advance anything they count, since waits are in frames or seconds rather than turns. The same substitution goes into the presentation and map tests, and TurnsThroughDialogs can probably go once nothing uses it.

The existing assertions already pin the behaviour down: after one EndTurn a waiting event is Run with begun equal to 1, steps and Duration move by exactly one per turn, IsEnded decides Finished, and after research plus a GC and a turn the tech_pottery slot is null while the kept probe stays the same object. If any of those start to drift by one, that points at the helper doing more than a single turn.